During a level the player is stuck firing one weapon. The heavy weapon (and the extra weapon, when there is one) cannot be selected from the HUD. The player needs a HUD button that cycles to the next equipped weapon. After a switch, the Fire button and the ammo display must follow the newly selected weapon.

The level HUD built in LevelScene has Fire, Medkit, Grenade and Pause buttons. Fire calls data.Player.CurrentWeapon.Shoot(), but nothing on screen ever changes CurrentWeapon. The player already keeps WeaponSlots: light, heavy, and possibly an extra. So the missing piece is a control that moves CurrentWeapon to the next slot and wraps back to the first. The cycling logic belongs on Agent_Human as a SwitchWeapon method, so the HUD only needs one more button, placed next to Fire, whose handler calls data.Player.SwitchWeapon(). I don't keep a field for it, because nothing updates its label.

The harder part is the ammo panel. It has to show the current weapon's numbers after a switch and after every shot. Rather than pushing values from the HUD, I make CurrentWeapon a property. It unsubscribes onAmmoChanged from the old weapon, subscribes to the new one, and refreshes the panel at once. Weapon.Clip becomes a property that raises onAmmoChanged. A weapon without a clip should show the slider full. The tests should pin down three things: the Ammo text matches the heavy weapon after one switch, firing spends the heavy weapon's clip and deals its damage, and a second switch returns to slot 0 when there are only two slots.